Every shim setter in the BasicAuthentication shim class wraps the delegate it passes to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance in an explicit cast to System.Delegate. The same pattern appears in the CustomAuthentication, NetworkAuthentication and JsonFilePersistenceProvider shim classes. The casts make already long calls harder to read and are probably flagged as redundant by the compiler's style analysis. I want these calls to read cleanly, without the unnecessary conversion, while every shim keeps registering exactly as it does today: same target type, instance scope, method name, return type and parameter types.

Each setter in this class forwards a delegate to ShimRuntime. The constructor shim and the AllInstances setters (Apply, PasswordGet, ToString, UsernameGet) pass value directly with a null instance. The per-instance setters (PasswordGet, ToString, UsernameGet) first run value through FakesExtensions.Uncurrify<BasicAuthentication, string> to add the instance parameter, then pass Instance. Every one of these arguments is explicitly cast to global::System.Delegate before the call.

That cast adds nothing. value is always a concrete delegate type, and Uncurrify probably returns one too, probably a Func taking the instance. C# converts any delegate type to System.Delegate implicitly, so the compiler already makes this conversion when the parameter is typed Delegate. The cast only makes the lines longer and probably triggers a redundant-cast diagnostic on every setter. I drop the cast and pass value, or the Uncurrify result, directly. I leave everything else in each call alone: the typeof target, the Instance or null scope, the method name, the return type and the Type array that picks the overload.

I considered two other options. One is to silence the diagnostic with a pragma or an editorconfig rule for these files. That hides the noise but keeps the clutter. The other is a small helper that wraps the ShimRuntime calls. That adds a new layer for what is really a deletion. Removing the cast is the smallest edit and leaves the call shape easy to compare with the other shim classes.

The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had a second overload whose first parameter was object or a more specific delegate type, removing the cast could bind the call to a different method. I still need to check the ShimRuntime signatures. I expect a single Delegate-typed first parameter, in which case the binding does not change. A null value behaves the same either way: a null delegate reference converts implicitly just as it did with the cast. Whatever Uncurrify does with a null argument is unaffected, because the cast only ever applied to its result. The NetworkAuthentication class passes the parameter types as trailing Type arguments, not an explicit array. I leave that form as it is and only strip its Delegate cast, which there is wrapped in extra parentheses.

The same cleanup has to cover every shim class that uses the pattern. That includes CustomAuthentication's constructor, its HttpRequestHeaderAuthorizationValue and ToString shims, and its Apply shim. It includes NetworkAuthentication's constructor, its Password and Username getters, and its Apply shim. It includes JsonFilePersistenceProvider's constructor and FileName accessors, plus whatever other shim classes in the project follow the same form. I should search the shim code for the cast text so I don't leave a stray one and end up with an inconsistent result.

Tests should show that nothing observable changes. The project has to build with no new warnings, and the redundant-cast diagnostics should be gone. Existing shim tests should still pass. A per-instance PasswordGet or UsernameGet must replace the getter only on the wrapped object. The AllInstances versions must apply to every BasicAuthentication. The constructor shim must still bind to the (string, string) overload. Apply must still match the by-ref MyWebClient parameter. The parameterless ToString must still be the one redirected.